The PCC selection is treated backwards. When the user picks the MV point of common coupling (PCC1), the G5/4 stage 3 check is run against the LV planning levels, and when they pick LV it uses the MV/HV levels. PCC1 should mean the primary side and PCC2 the LV side, so that compliance results are judged against the right limits.

In this file, the field isPCC1 carries a comment saying true means an LV PCC. ctlHarmCalc1_PCCChanged repeats that, mapping LV to true. The results page computes planPCC as pLV whenever isPCC1 is true, and otherwise picks pMV, pHV or pXHV by primary voltage. So the flag's meaning is the reverse of its name, and a user choosing PCC1 gets the LV planning levels. I keep the flag as it is, because the event passes isFirst directly and PCC1 should mean the first, primary-side point. I fix the meaning where it is documented and used instead. Both comments here change to read MV (PCC1) = true, LV (PCC2) = false. The other file's condition becomes !isPCC1 for pLV.

The existing tests call SetSystemInfo with true in the PCC position and expect LV planning levels. EuropeanJob therefore has to pass false to keep testing an LV PCC. A test should confirm that stage 3 compares against the LV planning levels when the PCC is LV, and probably against the MV/HV levels when PCC1 is chosen. Any other readers of isPCC1, such as printing, still need a check.